The minigame scene scripts no longer agree with the shared enums. This scene's main script still refers to item, CPU character, game ID, peer type and match result members by names that the shared definitions do not use, so the project does not build. Each minigame file had drifted to its own spelling. The scene should use the same shared names as the other events, with no change in behaviour. The intro, the disconnect windows, the disconnected-loss record, the dummy outcome codes and the challenge statistics must all keep working as they do now.

Right now this scene's main behaviour uses its own enum spellings. Start checks ItemType.eITEM_TYPE_SPITEM for the special item. The arcade intro maps babyWho_e.eBABY_DOGGIE through eBABY_DONBURI to the display names DOOGIE to DONBURI. The intro, result and statistics calls pass gameID_e.eGAME_CHALLENGE. The multiplayer message setup compares PeerType with DUMMY. The result code uses MatchResult.WIN, DRAW, LOSE, COMPLETE and LOSE_DISCONNECTED. The sibling scenes (octopus, jump rope, 100m) have the same problem, each with a different set of invented names: GAME_ID_OCTO, GID_JUMP_ROPE, RUN, PeerType.None, ePeerClient and so on. The shared enums use one set of names, so every one of these references has to move onto that set.

The cause is naming drift, not logic, so I keep the behaviour as it is and only retarget identifiers. I could instead add the old spellings back into the enums as aliases. I reject that because each file made up different spellings, so aliases would multiply across every enum and lock the inconsistency in. Pointing each file at the canonical members is smaller and leaves one vocabulary.

The mappings need care because the names do not match one to one. For the CPU characters I follow the pairing the sibling files use: DOOGIE is inHouseArcadeBigDigger, MOMOKA is inHouseArcadeClimber, CAFLEO is inHouseArcadeFootFighter, ZAMBIE is inHouseArcadeJumper, PANPAN is inHouseArcadeSkater and DONBURI is inHouseArcadeMonkey. The display strings stay exactly as they are. For the special item I use ItemType.skill_energy_up, the same member the jump rope scene uses for its special item. This scene's game ID becomes gameID_e.eID_PARASAIL, and it must replace eGAME_CHALLENGE in every place it appears: both multiplayer intro calls, the arcade intro call, the SportsResult GameID assignments in the disconnected path and the normal result path, and the cStatisticManager OlympicChallenge call. If I miss one, the result slot or the statistics are recorded under the wrong event, so I search for every reference.

For MatchResult, WIN, DRAW and LOSE become Win, Draw and Lose. COMPLETE becomes Perfect and LOSE_DISCONNECTED becomes Walkover. The dummy-outcome switch has to stay exactly equivalent: Win, Perfect and Walkover still give 0 (a dummy loss), Lose gives 1 and Draw gives 2. The disconnected path still records Point 0 and GotCon 0 in slot sceneOrderCurr - 1 before it calls send_ReqOlympicGameResult and send_ReqOpponentRank, and it now passes Walkover. The default value of matchResult stays the win case.

PeerType needs the most care. The sibling files now compare with PeerType.NONE in the same spot, which selects the "DISCONNECT_P2P" window that leads through the disconnected-result path. I change this file to match and rewrite the comment so it describes a P2P link that is already down instead of a dummy peer. The empty m_NetworkId branch comes first and is unchanged, so that case still gets "DISCONNECT_P2P_OUT". Whether NONE is really the state the network client reports after a drop still needs a look in cNetworkClient, because the window choice depends on it.

The main test is that the project compiles with every scene on the shared names. Beyond that, a test should confirm that the intro receives eID_PARASAIL in arcade mode and in both multiplayer seat orders. It should confirm that a forced disconnect writes a Walkover with zero points into slot sceneOrderCurr - 1. It should confirm that the dummy result codes for Win, Perfect, Walkover, Lose and Draw are 0, 0, 0, 1 and 2. It should also check that each CPU character still shows the same display name.